SuperBigNum's main method for turning a value into plain digit text has a long, unclear name, and callers across the game have to type it. A short method, ToStringForever, already gives the same text, so the number type offers two names for one job. Analytics reporting, achievements, skin unlocks, cloud-load and save-info screens, and offline crystal caching all depend on this text. I want every one of them to use the readable name, and the unclear names on SuperBigNum gone, including its JSON method. The text and all behaviour should stay exactly as they are.

Today, AnalyticsManager fills playerEventData with achievement counts: TotalHeroLv, FarestMiles, MonsterKill, BossKill, Rebirth, SummonCall, Gnome and TalentPoint. Each entry is read with PlayerSave.Instance.GetAchieveValue, turned into text by SuperBigNum's long, unclear string method, and run through int.Parse. Each one sits in its own try/catch, so a bad value does not stop the others from being collected. The comment above them says overflow is clamped to int.MaxValue and other parse failures leave the key as it was. That handling is in the catch blocks, and I am not touching them.

The problem is only naming. SuperBigNum already has a public ToStringForever that just calls the unclear method and returns what it gives. So every caller could already use the readable name and get the same string, but they all call the long one. The JSON method has the same kind of unclear name. Leaving both names in place means new code picks one at random, and the odd one spreads.

I could point every caller at the existing wrapper and leave the long method behind it, or mark the long one obsolete. That still leaves an unclear public name on a core number type, plus a wrapper whose only job is to pass the call along. Instead, I will move the body into ToStringForever itself, delete the wrapper and the old name, and give the JSON method the plain name ToJson. Output doesn't change. Per its doc comment, the string body still cuts off fractions and leaves out MinUnit, so groups below MinUnit never show up in the text.

Since the old name disappears, every caller has to move in the same change or the build breaks. In this file that means the eight achievement reads. Elsewhere I know of these:
- AchievementManager, which parses FarestMiles, Click and Crystal as long.
- FightCharacter, plus two branches in MainInfo, which compare BecomeDeveloper against 1121.
- Msg_CloudLoad and MainManager, which format the Distance value into "{miles} / {value} km".
- MainManager and UIGameManager, which write the "OfflineCrystal" cache string.

Callers of the old JSON method still need a search, because its name changes too. The compiler will flag any I miss.

Edge cases mostly come down to the text staying the same. The "OfflineCrystal" value is saved in MainCacheData and read back later through new SuperBigNum(string). If the format shifted, an existing cache would no longer load. Since the body moves over unchanged, old saved strings should still parse. SuperBigNum.Zero must still produce whatever it produced before, because UIGameManager writes it to clear the pending crystals. On the analytics side, values too large for int still throw inside int.Parse, and the existing catch handles them just as before.

A test should lock in that ToStringForever returns the same text as before for a few cases: zero, a value with only a MinUnit part, a multi-group value, and a value with a fractional part that should be cut off. It should also check that the string survives a round trip through the SuperBigNum string constructor. The same goes for ToJson: its output should match the old JSON method field for field, starting with MinUnit. Finally, an analytics test could feed in an achievement value bigger than int can hold and confirm the other keys in playerEventData still get filled.